The bonus dialog always shows the "double" button, even when the player has no video-ad doubles left for today. Players can start an ad to double a reward they are no longer allowed to double. Show the double button only while today's doubles still allow it.

Today ShowBonusGetItemTips sets the icon, the "name x count" text and the two button labels, and that is all. Nothing ever hides _btnDouble, so the double option is offered however many doubles the player has already used today. PlayerDataManager already tracks this. CheckVideoAdAwardBoubleState probably refreshes the daily state, and HaveVideoAdAwardDouble reports whether a double is still allowed. The simplest fix is to call the check each time the dialog opens and set the button's active state from the flag. I'd rather do this than hide the button from inside the click handler, because the player should never see an option they can't use.

Calling the check on every open matters because the dialog instance is reused. A day rollover between two openings then has to show the button again. The comment on the method should say the double button appears only while today's doubles allow it. A test should open the dialog once with doubles remaining and once with them exhausted, and assert that the button is visible in the first case and hidden in the second.